The engine's background work never happens: `AddValdeRioBackgroundRunner` and `AddValdeRioPlatforms` register nothing. Start, stop and reload requests, scans and maintenance passes go nowhere, and the launcher picker cannot reach Steam. Both extensions should wire up what they promise, so the running program works.

Today `AddValdeRioBackgroundRunner` and `AddValdeRioPlatforms` just return the collection. A host that calls them, the way the program does, ends up with no engine controller, no hosted service doing the scans and compactor passes, and no Steam adapter. Resolving `IEngineController` or the adapter factory fails, and nothing runs in the background. The runner depends on the controller and on an `IMaintenanceScheduler`, so all three belong together in the runner extension.

The controller and the scheduler are singletons. The hosted runner subscribes to the controller's events, and the Steam adapter calls the same controller, so all of them must share one instance. The runner goes in with `AddHostedService`. The platform extension registers `SteamPlatformAdapter` and `PlatformAdapterFactory` as concrete singletons, because the factory takes the Steam adapter directly and there is no adapter interface yet. That needs the `Platforms` namespace imported. The adapter also depends on `ISteamLibraryLocator`, which I expect the engine extension already registers, but that still needs a check. A test should build the provider the way the program does and pin two things. Start and stop requests announce their state changes once each. A reload picks up saved configuration. The Steam adapter should resolve and list the games in a temp library.